The sound effects script builds each of its audio sources with the generic `AddComponent<AudioSource>()` and then casts the result back to `AudioSource` with `as`. That cast is redundant, since the generic call already returns the right type. Repeated across two dozen nearly identical setup blocks, it adds noise and makes readers wonder whether it guards against some failure case. I want the script's setup to read cleanly, with no pointless casts, while every audio source is still created and set up exactly as it is now. This is part of a wider tidy-up of small redundancies in the game's scripts.

Right now, for each sound, `SoundEffects` loads a clip with `Resources.Load(...) as AudioClip`, adds an audio source with `gameObject.AddComponent<AudioSource>() as AudioSource`, sets `minDistance` to 100.0f, and then assigns the loaded clip. The same pattern runs for the button-pressed, button-confirmed, boom, pull-out, daikon, cactus and mole hits, alarm, score, heal, ready, go and the rest.

The trailing `as AudioSource` does nothing. The generic overload of `AddComponent<T>()` already has a static return type of `T`, so the cast changes neither the type nor the value. Worse, `as` suggests a silent null on type mismatch, and that can never happen here. So the fix is simply to drop the cast and assign the generic call's result straight to each `m_as*` field.

I'm leaving the `Resources.Load("...") as AudioClip` casts alone on purpose. `Resources.Load(string)` is the non-generic overload and returns `Object`, so that `as` is doing real work. I could switch those to `Resources.Load<AudioClip>(...)`, but that's a separate change in load style and I'd rather keep this one minimal. I also considered folding the repeated blocks into a helper that takes a path and returns a configured source. That would cut the duplication much more, but it changes the method's structure and the order of field assignment. It isn't what's being asked for now, so the per-sound blocks stay as they are.

There are no edge cases in behaviour here. The component is added to the same `gameObject`, in the same order, and `minDistance` is still set to 100.0f before the clip is assigned. If `AddComponent` ever returned null, that would have been true with the cast too, so null handling is unchanged. What I need to watch is editing all the blocks consistently, without accidentally changing a field name or a resource path while retyping the lines, since the blocks differ only in those two places.

The same tidy-up pass touches the `Global` static class. The hi-score load in the `PlayerPrefs` branch drops its throwaway local, `getHiScore`, and assigns `PlayerPrefs.GetInt("HiScore")` straight to `m_hiScore`. The static field `jt`, a `System.Action<bool>` declared just above `GPG_PostScoreToLeaderboard`, is removed. Before removing `jt` I want to check the rest of the project for any reference to it, because a leftover use would break compilation. Nothing in the sound script depends on those changes.

There isn't much behaviour for a test to pin down, but a simple play-mode check is worth having. After the setup runs, the GameObject should carry one `AudioSource` per sound effect. Each `m_as*` field should be non-null, have `minDistance` of 100 and hold the matching clip. Triggering a couple of the play paths, such as button-pressed and go, should still produce sound. Beyond that, a clean compile of the project is the main check.